In the CreateUrl dialog, the private field holding the URLTag is named `url`, and that tag itself has a `url` property. Lines like `url.url = tag.url` read confusingly and invite mistakes between the tag object and its URL string. The field should get a name that clearly marks it as the tag. Behaviour must stay exactly the same.

The window keeps one private URLTag field called `url`. Both constructors create a new URLTag in it and bind it as the DataContext. The editing constructor copies `url` and `created` from the passed tag, so that typing doesn't change the caller's object. The cancel handler sets the field to null, and GetTag returns it. Because the field and the tag's string property share a name, the copy lines read as `url.url` and are hard to parse. I rename the field to `urlTag`, which says what it holds and doesn't clash with the property. I'm not touching the URLTag property, because other code probably binds to or reads `url` on the tag, and the XAML bindings depend on it.

The field is private, so the rename should stay inside this class. I still need to check the rest of the partial class for remaining references, such as the OK handler or init, so the build doesn't break. A test should confirm that GetTag still returns a copy with the original url and created values after editing, and null after cancel.